The options list handler casts `optVal` to `LB_API2_Declarations.FEATURE_STATE` before calling `ToString()` on it. It does this for the filter, trigger, recorder out, cal and warranty, and best match lines. `optVal` is already that enum type, so each cast adds noise and suggests, wrongly, that a conversion happens. The code should read plainly, in line with the cleanup of redundant casts, unused locals and stray semicolons elsewhere in the project. The text shown in `lstOptions`, such as "Flt Opt = " followed by the state name, must stay exactly the same.

Each feature query in this handler works the same way. It resets `optVal` to `FEATURE_STATE.ST_OFF`, passes it by `ref` to an `LB_Get...` call, and shows a MessageBox and returns if the call fails. On success it adds a line to `lstOptions`. The line is built by casting `optVal` to `LB_API2_Declarations.FEATURE_STATE` and calling `ToString()`. `optVal` is assigned an enum member and passed by `ref` to these getters, and a `ref` argument must match the parameter type exactly. So `optVal` must already be `FEATURE_STATE`, and the cast converts it to its own type. It does nothing at runtime and only misleads the reader.

The simplest fix is to call `optVal.ToString()` directly on the five lines. I could switch to string interpolation or put the label formatting in a helper, but that goes beyond this cleanup and could change the text by accident. The other edits in this pass are just as narrow: dropped casts, unused locals, double semicolons, inlined `varBoolResult` checks and removed repeat resets of locals. The connector query uses its own `CONN_TYPES` variable and has no such cast, so I leave it alone. The same goes for the calibration-date code that formats the shared yr, mo and da values. The reset to `ST_OFF` before each call also stays, because it keeps one option's value from carrying over into the next.

There is one edge case to check. If a getter returns a number that is not a named member of the enum, `ToString()` gives the numeric text. That was true with the cast and is still true without it, so behaviour does not change. A test should confirm that each `lstOptions` entry reads exactly as before for both named states, for example "Flt Opt = ST_OFF". It should also confirm that a failing getter still stops the listing at the same point.